The firmware update dialog has two problems. First, opening it can overwrite the saved update settings with a half-filled state: the CAN IDs, hex file, parameter file, backup and parameter-source choices don't reliably come back as they were left. Second, when parameters come from a file and that file has no entry for the module's CAN ID, the update still flashes the firmware and only fails afterwards, leaving the module on new firmware with no parameters. A bad or unsuitable parameter file should stop the update before anything is written.

In Initialize, `module` is assigned first, and then the text boxes, the backup checkbox and the parameter-source combo are filled from IniFileSingleton. The change handlers on those controls probably save all the fields back to the ini once `module` is set. So filling tbCanIds already saves while the other boxes still hold their old or empty values, and the next stored setting gets clobbered. Assigning `module` last, after every control is filled, keeps the fill from triggering saves. I'll note why in a comment so nobody moves it back. I still need to confirm that the handlers really guard on `module` and not on something else.

In the per-ID update, source 1 reads the parameter file with pif.ReadFromFile only after the firmware has been written. It then throws if the file has no entry for `id`. By that point the module is already flashed. I'll read the file and check ContainsKey at the very start of the try, before the backup read and before any bootloader work. After the firmware write I'll build `saved` from the dictionary I already hold. Any exception ReadFromFile throws for a missing or malformed file now also fires before flashing, which is what I want. The later lookup of `fromFile[id]` can't fail because the key was checked. Sources 0 and 2 skip the early read entirely.

A test should pin two things. First, a parameter file lacking the target ID makes the update fail without any firmware write being attempted. Second, opening the dialog leaves the ini values it read unchanged.